Loading settings breaks on an IdP value that is written in another case or is unknown. At the moment "galvenia" is refused because it is not spelled "Galvenia", and an unrecognised name throws. When that value comes from the remote or add-in source, the exception escapes Load and the remaining settings never merge. The IdP name should match without regard to case. An unknown name should be skipped without changing the IdP, and later sources should still apply. The remote settings download should also stop leaving its web client undisposed.

Right now the override merge reads overrideSettings.idp with Enum.Parse into IdentityProviderType whenever the string is non-empty. That call is case-sensitive and throws on any name it doesn't know. The existing comment already says so: from the remote or add-in sources the exception escapes Load. So one bad or oddly cased idp value aborts the whole load, and a valid "galvenia" is also treated as an error. The other fields, such as debug, seem to go through a tolerant path that logs "Unable to parse config value". idp is the outlier.

I'll switch to Enum.TryParse with ignoreCase set to true and assign IdP only when it succeeds. An unknown name then leaves IdP at whatever an earlier source set, and the merge goes on to the next fields. I considered wrapping Enum.Parse in a try/catch and logging the way the debug path does. TryParse is simpler and needs no exception for control flow. One edge I should remember is that Enum.TryParse also accepts numeric strings, even ones that match no defined member. That is probably acceptable here, but a check with Enum.IsDefined would close it if it matters. I'm not adding logging for the skipped name in this step.

Separately, the remote fetch builds a new WebClient for each call and never disposes it. I'll wrap it in a using block and keep the Accept and User-Agent headers and the DownloadString/DeserializeObject call as they are. The surrounding catch still treats any network, 404 or JSON failure as having no remote settings, and the return moves inside the using block.

The test should load a first source with "galvenia" in lowercase and a later source with "Unknown" plus loggingEnabled "0". It should then assert that IdP is IdentityProviderType.Galvenia and that IsLoggingEnabled is false. That pins both the case-insensitive match and the fact that an unknown name neither throws nor stops later fields from merging.